The backend's ReturnCode enum has two names for the success value: RETURN_CODE_OK and an alias, Ok, that equals it. The managed code compares against the alias everywhere, while every other member uses the RETURN_CODE_ prefix. Having two spellings for one value is confusing, and it lets new code mix them. We want one canonical name for success. It should match the native-style naming of the rest of the enum, and every success check across the service should use it.

Right now the visual ops wrapper checks success with ReturnCode.Ok in four places. These are the scan-applications task, the scanned application list read, the status query in the VOPS_GetStatus path, and the manifest path lookup. The scan task also reports ret == ReturnCode.Ok to completedProgress. Ok is only an alias declared as Ok = RETURN_CODE_OK in the enum, so behaviour is identical either way. The problem is the naming split, not a runtime bug.

I'll drop the alias from the enum instead of keeping both and marking one obsolete. Keeping a duplicate member invites the same drift again. The enum is internal, so nothing outside the assembly can depend on Ok. Once the alias is gone, every use of ReturnCode.Ok becomes a compile error. That means I have to update all callers at once: this visual ops file, the hardware GPU-id signing and hardware-info reads, the available-updates and check-updates tasks (including the combined return with STATUS_UPDATE_AVAILABLE), and the analytics LogFailure helper. The compiler will list any caller I miss, so the sweep is mechanical.

Edge cases are minimal. The success value stays 0, so the marshalled native returns compare the same. Conditions that also check IntPtr.Zero or count <= 0 keep their exact form; only the enum name changes. One thing that does shift is the logged text. WarnFormat formats ret with ToString, and with two names on the same value the name it prints is not guaranteed. Now it can only be RETURN_CODE_OK, though these warnings are mostly reached with non-success codes anyway. Tests should pin that a zero return still reports true to the progress callbacks, and that non-zero codes still log and report false.